Three zip and resource helpers misbehave. When extracting into a folder that already exists fails, the whole folder is deleted, including files that were there before the call. Extracting to the current path reports failure for archives that have no top-level folder named after the archive, even though the files were extracted. Copying an embedded application resource to disk goes through text decoding, so binary resources such as images or archives come out corrupted. Each helper should leave unrelated data alone, report success correctly, and copy resources byte for byte.

In UnZipToDirectory the catch block always calls DeleteFiles on extractPath. That cleanup is right when this call made the directory, but the method also accepts a directory that already exists, and then a failed extraction wipes out data it never owned. I'll record whether Directory.CreateDirectory ran in this call and delete the folder on failure only in that case. I'm not trying to track and remove individual entries instead. That would need per-entry bookkeeping, and it goes beyond what this bug needs.

In UnZipToCurrentPath, success is only returned inside the branch that handles an archive with a folder named after itself: its contents get moved up and unpackDirName is deleted. When there is no such folder, control leaves the try block and probably reaches the method's closing return false, even though extraction succeeded. Returning true right after that branch, still inside the try, fixes this. Exceptions still go to the catch and end in false.

The resource copy wraps the stream from Application.GetResourceStream in a StreamReader, calls ReadToEnd, and writes the result through a StreamWriter. That decodes the bytes as text and encodes them again, which damages any non-text resource and can change the encoding or BOM of text files. Copying the raw stream into a FileStream opened with FileMode.Create keeps the bytes exact. It also keeps the old overwrite behaviour, because StreamWriter was opened with append set to false.

Tests should check that a failed extraction into an existing folder keeps the files already there. A failure into a folder this call created should remove that folder. An archive without a self-named top folder should return true with its files in place. A binary resource should be written identical to its source bytes.